When the auto-scrolling carousel reaches its last page, it fades and jumps back to page 0. After that jump, page 0's gift animation does not play again. It should replay each time the carousel wraps around, the same as on a normal page change.

In ResetPosAuto, when currentPageIndex equals itemCount - 1, the carousel fades mCanGroup to 0.5 alpha over 0.3s. In the completion callback it clears isLockDrag, sets currentPageIndex to 0, points targethorizontal at pages[0] and fires OnPageChanged. isShowAni is never reset on this path. Judging from the existing comment, that flag probably gates the page's gift animation, so after a wrap-around page 0 still looks as if it already showed its animation and stays static. The other page-change paths probably clear it, but I still need to confirm that against where isShowAni is read and written.

The fix is to reset isShowAni to false inside the same OnComplete callback, alongside the other state updates and before OnPageChanged fires. That way any listener sees consistent state. Resetting it before the fade starts would risk the animation triggering while the group is still fading. A test should drive the carousel through several full cycles and check that page 0's animation plays on each wrap.